Several test classes each carry their own copy of a small helper that fetches a loaded config table by type, and the copies have drifted: one casts directly, the others use a soft cast. The lucky-draw test also runs both the silver (2001) and gold (2002) keys through one theory. Its assertions branch on which key is in play, and the variety check only applies to silver. I want one shared table helper for all scene tests, and a lucky-draw test that pins down the silver box exactly. That means no per-key branching and the variety check always applied.

Right now LuckyDrawTests declares a static Table<T> that calls Configurations.Instance.GetTabelByTabelType and soft-casts the result. SaveDataTests has the same helper, and TablesTests has a variant that hard-casts. Every one of these classes already derives from Scene. So I'll move a single protected static Table<T> with the class constraint and soft cast into Scene and delete the local copies. Potions, Bombs and the must-have lookup in this file keep calling Table<...> unchanged, only now they reach the base class. Anything in the project that relied on the hard-cast behaviour would get null instead of an exception, which still needs a look.

The draw theory currently takes both key and n and runs four cases. It builds UI paths through Box(key) and picks the Silver or Gold QianTong through a ternary. The five-distinct-item-types check only runs when the key is 2001. That branching means the gold cases assert less than the silver ones. The test reads as if it covers both boxes equally when it doesn't. I'd rather make the theory about the silver box only. Key becomes a constant 2001 and n stays the only parameter, still 1 and 10. The paths become literal "Boxes/SilverBox/..." strings and "Pot/QianTong/SilverQianTong", and the distinct-type check becomes unconditional for n == 10. Box(key) may now have fewer callers, so I should check whether it is still used elsewhere in the file before leaving it.

The test should still pin these things down. Owning 12 keys and drawing n leaves 12 − n, both in the table and on label_YouOwn. The silver QianTong goes active. After the run, every reward is saved. A ten-draw contains the table's must-have ID and spans exactly five item types. Random.seed stays at 10 so the ten-draw's variety assertion is deterministic.